The chart class keeps its bitmap smoothing setting in the public BitmapSmoothing type, but the rendering code works with a texture filter. The stored setting should be in the renderer's form so rendering can use it directly. The public BitmapSmoothing property must keep its type and behaviour.

Today `m_bitmapSmoothingFilter` is declared as `BitmapSmoothing`, defaults to `BitmapSmoothing.Linear`, and the property getter and setter pass it through unchanged before calling `SDC(this, this, 0u, "")`. I want the stored value to be a `TextureFilter`, so the rendering side can read it without converting on every use. The public property stays `BitmapSmoothing`, and the conversion happens only at that boundary, with a plain cast each way. That keeps the API unchanged for users and for serialization of the property. Mapping through a switch would be safer, but it is more code than needed if the two enums probably share underlying values.

The cast is only right if `TextureFilter` and `BitmapSmoothing` agree on their numeric values, so I still need to check both definitions, including any values that exist in one enum but not the other. The default is written as a cast of `Linear`, so that mapping especially must hold. Any internal code that reads the field as `BitmapSmoothing` has to be updated. A test should set each `BitmapSmoothing` value, read it back unchanged, and check the default is still `Linear`.